When a report cell's alignment is changed in the designer and the cell's label is clicked again, the format preview on the property page can still show the previous alignment. The preview is also filled in the background, so checking it means polling with a timeout, and tests built that way are slow and flaky. Clicking a cell label should fill the preview right away, and it should always show the cell's current horizontal alignment, including after the same cell is changed a second time. Users rely on that preview to confirm the formatting they just applied.

The current test takes the first two hierarchy cell labels on the main form and sets the first one's alignment to Center. It then clicks each label by invoking OnMouseDown on its pctContent control. Because the designer's properties thread fills the property page, the test polls with DoEvents for up to 10 seconds across every open form. It looks for an RDFormatCatalogCell under pnlFormatContent whose Format.OwnerElement is the clicked cell. It expects "Center" and "EndOfLine". That covers two different cells, each shown once. It never checks the case that goes wrong: the same cell reformatted and shown again, where the preview can keep the old format.

I want the behaviour tested on one cell that I control. The test inserts a "static" section through iController.RDControl and picks the single label whose block type is "static", so it no longer depends on whichever labels come first. For Center and then Right it applies the alignment, clicks the label and reads the preview. The expected result becomes "Center", "Right". The second value only comes out right if reselecting an already displayed cell rebuilds the preview from the current format and does not reuse a cached one.

I also want the preview available as soon as the click returns, so the test reads it once from the label's own form and requires exactly one RDFormatCatalogCell under pnlFormatContent. That means the production side needs to change too: when a cell label is clicked, the property page's format content has to be filled synchronously on the UI thread, and any stale preview has to be discarded. I still need to check whether the properties thread does other work that depends on running in the background. The Single call also makes sure old preview controls are removed and not left stacked in the panel.

The session is now started with an extra empty-string argument to WhileShown. I still need to check what that argument controls. Probably it opens an empty report, so that the inserted static section's label is the only one of its block type. If it does not, Single fails, and the test's setup has to account for that.